Extracting a tar archive can leave bad files on disk. When a file being written over already exists and is longer, stale bytes stay at its end. When the archive is cut short, the extractor writes garbage or silently produces a partial file. Extraction should produce exact files and fail clearly on truncated input.

Right now each entry is written through File.OpenWrite, which opens an existing file without truncating it. If the old file was longer than the new entry, its tail survives. The loop also calls reader.Read into a fixed 512-byte buffer and ignores the return value. A short read at the end of a truncated archive therefore writes leftover bytes from the previous block and never notices the missing data. There is also a narrowing cast of size - sizeLeft to int before taking Math.Min. It is a real problem here, since the difference can exceed int.MaxValue for entries over 2 GB and the cast then wraps before Math.Min is reached, so doing the min in long first is needed.

I'll switch to File.Create so the file is truncated. I'll use reader.ReadBytes(512), which returns a shorter array only at end of stream. Then I write no more than the bytes that actually arrived, and throw EndOfStreamException if the block came back short. Writing the partial bytes before throwing is fine, since the entry is broken anyway. Tests should cover overwriting a longer existing file and extracting an archive truncated in the middle of an entry.